While the camera is still catching up to its follow position, mouse clicks are ignored and screen shake is skipped. Clicks get lost while the view moves or shakes, and shakes stutter. Firing and shake should work on every frame, whether or not the camera moved.

At present the update step either snaps `transform.position` to `v3` or, only when it already equals `v3`, handles the fire click and steps `ShakeIntensity`. Shaking itself pushes the camera off `v3`. So the frame after a shaken frame is spent snapping back, with no click handling and no shake step. The same happens on every frame where the follow target moves. The result is dropped shots and a shake that alternates frames. That contradicts the comment saying intensity 0.03 minus 0.02 per frame gives two shaken frames.

I'm turning the if/else into a plain snap followed by unconditional click and shake handling. The click condition keeps its `transform.position == v3` test. Right after the snap that test is always true, so it no longer blocks anything, and I'm leaving it alone rather than widening the change. The shake block then runs after the snap each frame. It probably offsets from the freshly snapped position, but how `DoShake`'s `OriginalPos` interacts with it still needs a look. A test should check two things: a click fires while the target moves every frame, and a shake spans consecutive frames before `Shaking` clears.